The programme status rank from programmesStatusTranslate goes by two names. It is called code in one place and circleNumber in another. Neither name says it is a status weight, so the icon-selection logic is harder to read and harder to keep consistent. Both places should use one clear, descriptive name, and behaviour should not change.

Both places look up info.status or prog.status in programmesStatusTranslate and take the pair's Value as a rank, with 9 for unknown statuses. The rank then picks the icon. A rank of 4 gets the removed icon (profil_skreslony), 3 gets the finished icon (profil_ukonczone), and anything else gets the current one (profil_aktualne). The generic code in this file and circleNumber in the other file both hide that meaning. circleNumber even hints at a drawing detail, not a ranking. I'm renaming both to statusWeight so the two icon pickers read the same.

This is a pure local rename, so the lookup, the fallback of 9, the comparisons with 4 and 3, and the icon names all stay as they are. The variable is local to each loop body, so nothing outside the rename needs to change. A test would only need to confirm that each known and unknown status still maps to the same icon as before.